In the DICOM converter form, starting a DASB conversion with the trim head-side box left blank, or filled with something that is not a whole number, fails partway through the frame loop. By then reporting (`PRAMain.WriteLineEnabled`) has been switched off, and it is never switched back on, so the rest of the session runs silently. A bad trim entry should stop the conversion cleanly, with a plain message telling the user why. Reporting must stay on afterwards. A test should cover this case so it does not come back.

The conversion handlers that take `tbTrimHeadside` all read it the same way, inside the per-frame loop, with `v1.TrimZ2(v1.Nz - int.Parse(this.tbTrimHeadside.Text))`. A comment in the first of these handlers already names the problem. A blank or non-numeric entry makes `int.Parse` throw at that point, which comes after `WriteLineEnabled` was set to false and before it is set back to true. The exception escapes the click handler, and reporting stays off from then on.

One fix the code suggests is to wrap the frame loop in try/finally, so that `WriteLineEnabled` is always restored. That fixes the stuck flag, but the user still gets an unhandled exception, and only after the first frame has already been resliced and trimmed. The trim value does not change between frames, so I would rather read it once, before anything heavy starts. I will use `int.TryParse`. On failure I show "Trim head-side is not a whole number. Process aborted." and return, the same way the handlers already abort on a wrong file count. Inside the loop, the parsed `trimHeadside` is then used in place of the inline parse. The outcome is that a bad entry never reaches the point where reporting is turned off.

This has to be done in every handler that parses the box, not only the DASB one. There are three of them, including the one that checks for 3996 files. Each gets the same early check, placed after its file-count check, and each uses the parsed value in its `TrimZ2` call. `TryParse` treats a blank string, whitespace or text as failure, which is what I want. It does accept negative numbers. Whether those make sense for `TrimZ2` is a separate question, and I am not changing that here. While I am in this form I will also guard the drag-drop handler. It indexes `items[0]` straight from `GetData(DataFormats.FileDrop)`, and that can return null. A null check with an early return costs nothing.

For the test, I need the DASB handler to get past its own input checks and reach the trim read. The test comment states the requirement: 109 slices of 128 by 128 make one DASB frame. `WriteSlice` is hardcoded to 3 by 2 pixels, so I will give it optional `columns` and `rows` parameters that default to 3 and 2. The existing tests are then untouched. Rows and Columns are written from those parameters. The pixel array becomes `rows * columns` values, and the byte buffer is sized from the pixel count rather than a fixed 12. The new test writes one 128 by 128 slice and copies it to 108 more files in a fresh folder.

The handler may open modal dialogs: the save dialog the test comment mentions, and the abort message. A WinForms `Timer` therefore polls `Application.OpenForms` for modal forms and clicks their Save or OK button, so the test cannot hang. The test builds `DicomConverterForm` on the folder, shows it, and clears `tbTrimHeadside`. It then invokes `btDasb128_Click` through the reflection helper and closes the form.

The assertion is that `PRAMain.WriteLineEnabled` is still true at the end. Before the fix, the click throws from inside the loop and the flag stays false. After the fix, the handler returns before touching the flag. That one assertion is the point of the test: a blank trim must not leave reporting disabled.